The schematic plugin's compile code is hard to read and maintain because its fields have names that say nothing about their role. The shared compile result, the stored project info and the memory/variant pack are all referred to through unclear names. Some sibling parts of the class use meaningless identifiers for core ID, core mode, sport configurations, linked code, safe-load addresses and the like. I want every field to carry a name that says what it holds, and the comments to match. Behaviour must not change, because the compile output feeds downloads and parameter tables.

Today the compile entry point stores the incoming `projectInfo` in `_projectInfo`. It then checks the event type. For Link, Default and the other listed types it calls `PluginSpecialCompile` and returns `m_result` as that method left it. Otherwise it creates a new `SchematicCompileResult` in `m_result`, runs the build and fills the address map, tag information, safe-load information and parameter tables, but only if `FailedCompilation` is false. Any exception is caught and added as an error to that same result. The variant block copies EEPROM and DSP settings into `MemoryPack`, and from there into `_backChannel`, when the pack exists and part-four memory is filled.

The problem is naming, not logic. `m_result` hides the fact that this is the long-lived compile result shared with the special-compile path. `MemoryPack` says nothing about its being the variant that is in use. `_projectInfo` does not say it is the project of the current compile. The partial class is split across several files, and the other parts carry identifiers I cannot read meaning from at all. So the fix is a project-wide rename, not a local one. I'm choosing `gCompileResult`, `_compileProject` and `usedVariant` here, and descriptive names such as `instanceId`, `coreId`, `coreMode`, `allSportConfigurations`, `_frameWork`, `linkedCodeFromAlgorithms`, `schematicSampleRate` and `fixedTableAddress` elsewhere.

I could wrap these fields in properties, or restructure the Link-path early return so it no longer relies on shared state. Either would change behaviour or widen the change, though, and the point is to make the code legible without touching what it does. A pure rename keeps every branch, condition and call order the same. That includes the `IsPartFourMemoryFilled` check, the `Any()` checks on `Variant_Addresses` and `Num_Commands_p_Variant`, and the cleanup of `_assemblerLines` and `_PIPEArr` after every full compile. I also update the comments that name the field, so the note about the early-return path refers to `gCompileResult`. The doc comment and the cleanup comment will refer to `_assembler`, matching the field name used elsewhere in the class.

The main thing to get right is that each renamed field is renamed everywhere it is declared and used. The early-return path depends on `PluginSpecialCompile` writing the same result field that the compile method then returns. If that method, or any other partial file, kept writing the old name, the build should fail. I still need to look through `PluginSpecialCompile`, `SaveSafeLoadInfo`, `messageData_update` and the error-processing helpers to make sure they use the renamed field. The variant pack is also assigned somewhere outside this method, and that assignment has to follow the rename too.

Some edge behaviour has to stay exactly as it is. `EEPROM_Reads_Direction` still uses `Single` on the property names "EEPROM Communication Protocol" and "Uses Variant", so it throws unless exactly one such property exists, and the catch block turns that into a compile error. The rest of that method keeps the same assignments under the new receiver. Renamed fields that are serialized or reached by reflection would be a risk, so I should check whether any of them are persisted by name in project files.

A test should confirm that behaviour is unchanged. On a Link or Default event, the returned object should be the one `PluginSpecialCompile` produced. A full compile should return a fresh result. When compilation fails, the address map should stay empty and no parameter-table event should fire. When the variant pack is present and filled, `_backChannel` should receive `Uses_Variant` and both beginning codes. Comparing compile outputs for a sample schematic before and after the rename would catch any missed reference.